The Course class's error handling in Parse, the constructor and ToXmlString is cluttered. Each catch block explicitly casts a null claims argument before logging. We want these logging calls to read cleanly, matching the same tidy-up in sibling classes such as Semester and GradeBreakdownItem. Logging must behave exactly as before: same source names, severity and flags.

Today each catch block in Course calls Global.DAO.LogDAO.Write with a source name ("Course.Parse", "Course", "Course.ToXmlString"), "BLUE", the exception, EventLogEntryType.Error and true. The last argument is null cast to IEnumerable<System.Security.Claims.Claim>. That cast probably once picked one Write overload among several. If Write now has only one overload whose sixth parameter takes a reference type, the cast is just noise, and a plain null binds to the same method. I am dropping the casts rather than adding a named argument or a helper, because the goal is simply less clutter. The same sweep runs over Semester, GradeBreakdownItem and other files.

The risk sits in LogDAO's overload set, which I still need to check. If two overloads take different reference types in that position, a bare null either fails to compile as ambiguous or silently binds to the more specific one. A compile error is harmless, but a silent rebind would change which logging path runs, so I will confirm it resolves to the same method. A test should force Course.Parse to throw and assert that the entry is still written under "Course.Parse" with Error severity and the same null claims.